The credit-limit and authorized-branches test creates an inactive branch whose CNPJ probably now collides with one already used in the shared test world. That breaks the setup before the assertions run. The test should again build its extra branch without clashing.

The test saves a third FIL_Filial, "Filial fechada" with Codigo_Filial 3 and Inativa set to true, using the CNPJ 11444777000161. It links that branch and Mundo.Filial to Mundo.Usuario, then checks that ListarFiliaisAutorizadas returns only Mundo.Filial. My guess is that the Mundo fixture now gives that same CNPJ to the company or to its main branch. If so, saving the closed branch fails on uniqueness or on a validation rule before the branch filter is ever checked. I still need to confirm in Mundo which value it actually uses.

The smallest fix is to give the inactive branch a distinct, well-formed CNPJ such as 33000167000101. Changing the fixture would ripple into other tests, and one of them already has to adjust because of fixture defaults around Endereco_Estoque_Vendas. The assertion stays the same: the inactive branch must be excluded even though the user is linked to it. The new number needs to pass CNPJ check-digit validation if saving enforces it.